When the code enumerates display devices and builds each device's rectangle, the Y position is never explicitly reset. dmPositionX is cleared twice instead. If reading the display settings fails, the rectangle should fall back to all-zero values, with the Y position included.

For each device that passes the getOnlyAttached filter, the code creates a DEVMODE and clears it with a chained assignment before calling EnumDisplaySettings with ENUM_CURRENT_SETTINGS. That chain names dmPositionX twice and leaves out dmPositionY. The comment above it admits this and says the rectangle keeps these start values when EnumDisplaySettings fails. The fix is to make the second target dmPositionY, so all four fields that feed device.rect start at zero. I'll shorten the comment to state only the fallback behaviour.

A freshly constructed DEVMODE is probably zeroed already if it's a struct, so the runtime effect may be small. Even so, the intent should be explicit and consistent. The return value of EnumDisplaySettings is still ignored, and I'm leaving that as is. A test would force a failing EnumDisplaySettings call, for example with an invalid device name, and check that the rectangle is exactly (0, 0, 0, 0).